Banner image paths are being rejected even when they end in .jpg, .jpeg, .png or .gif, so valid banners cannot be saved. Any stored path that ends in one of those extensions should pass validation. The current case-sensitive behaviour, and the rejection of trailing query strings, should stay.

The image property on the banner model is validated with the pattern \.(jpg|jpeg|png|gif)$ through RegularExpressionAttribute. That attribute only accepts a value when the match covers the entire string. So a real path like "banners/a.png" fails, and only bare values such as ".png" pass. The doc comment even says the pattern is matched against the whole stored path, but the pattern was written as if it only had to match the end. I'll put .* in front so the whole path matches, and reword the comment to say the path must end in the extension. I won't add (?i) or write a custom attribute. That would quietly change the documented case sensitivity, which isn't what's being asked.

The behaviour after the fix should be this. "a.PNG" still fails, "a.png?v=1" still fails because of the $, and null is still skipped. Paths with directories now pass. Other models probably use the same extension pattern and need the same check. Tests should confirm that "dir/a.png" and "a.jpeg" are valid, that "a.PNG", "a.png?x", "a.txt" and "png" are invalid, and that null is valid.